The player unit's sound calls (jump, landing, falling into water, getting hurt) each cast the player position to Vector3 by hand. This adds noise and reads as if a conversion were needed. The calls should be simpler, with the same sounds, positions and volumes.

Right now every GSounds call in CUnitPlayer wraps Pos in an explicit (Vector3) cast: jump.Play at 0.5, fall.Play at 1.0, fall_water.Play at 0.7, and hurt.Play at 1.0 in OnHit. The cast probably does nothing useful. Either Pos is already a Vector3, or its type converts to Vector3 implicitly, as Unity's Vector2 does. I would rather drop the casts at the call sites than change Pos's type or add a helper, since nothing else has to move. The landing-over-water priority and all volumes stay the same.

The one risk is overload resolution. I still need to check Play's signatures. If there is a Play overload that takes Pos's own type, removing the cast would quietly route these calls to that overload instead of the Vector3 one. If only the Vector3 form exists, behaviour is identical. A check should confirm the file compiles and that each sound still plays at the player's position with the same volume.